Statistical and lookup-style worksheet functions coerce their arguments to numbers, and that conversion should follow the workbook's date system. Today it is driven by the context's HTML color setting instead. So a text date passed to a distribution function or used as a column index can turn into the wrong serial number, off by the 1900/1904 offset, whenever those two unrelated settings differ. Results then disagree with what the spreadsheet application shows for the same file. Every numeric coercion in formula evaluation should honour the workbook's 1904 date setting, and nothing else.

The functions here all follow one pattern. They evaluate an argument with OffsetPolygons, return early if it is a TFlxFormulaErrorValue, and then call IsTypeFunction.Whitespace to turn the result into a double. The third argument of that call is a boolean taken from the evaluation context, and right now it is always Html4Colors. One of the other places using this pattern makes the problem clear. It converts the value with Whitespace and then passes the same Html4Colors flag to FlxDateTime.FromOADate, and that second parameter can only be the 1904 date-system switch. So the boolean slot in Whitespace is probably the date-system flag too, used when a text argument such as a date string is parsed into a serial number.

Html4Colors has nothing to do with date parsing. Numeric arguments are probably unaffected, because no date system comes into play. Text dates are not. In a workbook where Html4Colors and Dates1904 disagree, a string date turns into a serial number that is off by the 1900/1904 offset. It then feeds into these calculations. I can see shapes like (x − mean)/s, (ln x − mean)/s, 1 − exp(−λx), and a Weibull-style expression. The offset can also flip bound checks such as "<= 0" to #NUM!, or change which column a floored numeric field picks. The bug is quiet because most workbooks use the default for both flags, and the wrong flag then happens to give the right answer.

The fix is to pass Dates1904 from the same context object at every Whitespace call site, and in the FromOADate call too. I also thought about changing Whitespace to take the whole context, so it could read the date flag itself and callers could not choose the wrong property. That would stop this kind of mistake coming back. But it changes a shared helper's signature across many files, and the call sites may need the bool form for other reasons, so that is worth a separate look. For now I keep the signature and correct the argument. That keeps the change mechanical and easy to review.

The change touches many files: the ones holding these distribution classes, the database-style functions that floor a numeric field to a column index, the chi-square, binomial and depreciation-style functions, and the date function that calls FromOADate. I need to search the whole project for every remaining use of Html4Colors as a Whitespace or FromOADate argument, so no evaluation path keeps the old behaviour. Any legitimate use of Html4Colors elsewhere, such as in HTML export, has to stay as it is.

For edge cases: plain numeric arguments should give identical results before and after. Errors still pass through unchanged, because the early TFlxFormulaErrorValue return comes before the conversion. A failed conversion still returns ErrValue, and the range checks that return ErrNum are untouched. The behaviour that changes is conversion of text that parses as a date, and only when the two flags differ.

A test should build a context where Dates1904 is true and Html4Colors is false, then the reverse. It should feed a date string into a few of these functions, for example an exponential or binomial probability argument, a database field index and the date-returning function. It should check that the numeric result matches the serial for the workbook's actual date system. A second check should confirm that switching Html4Colors alone never changes a formula result.